When the template renderer is run with an output folder, the tags saved into the "stock" subfolder look garbled. The second pass, with plain integer prices, is drawn straight on top of the first image, so the decimal prices and the integer prices overlap. Each saved stock image should show only its own pass, so it can be checked and compared on its own.

In the verification loop in Program, each template gets one bitmap and one Graphics g. The first Printer.Draw fills in sample data with decimal prices ("2 490.00", "2 990.00"), and the result is saved as the top-level PNG. Then the stock folder is created and Printer.Draw is called again on the same g with integer prices ("2490", "2990"), and the image is saved into stock. Nothing resets the bitmap between the two passes. Printer.Draw probably paints only the text and barcode and not a full background, so the stock image carries the first pass's pixels under the second. The price text differs in width, so the overlap is visible as doubled digits.

The smallest fix is to call g.Clear(Color.White) just before the second Draw. I am choosing this over allocating a second Bitmap and Graphics because it keeps the loop's existing using scopes. Clearing to white also probably matches what a fresh label background should be, but I should check how the bitmap is prepared before the first pass. The first image is already saved by this point, so clearing afterwards cannot affect it. A useful test is one that checks a stock image does not contain the decimal text's ink, for example by comparing it against a single-pass render.